The LebenOF files carry a lot of stale and ambiguous using directives. Several namespaces that are no longer needed are still imported. The short name BT_Produkt can resolve to more than one type, which leads to ambiguity errors or picks up the wrong type. The Unfall import also needs to point at the right namespace. The goal is for these files to compile cleanly with one clear meaning for BT_Produkt, and for the header of this file to list only the imports it actually relies on.

The file currently imports SYRIVO.Net.BL.Produktkonfiguration.V2, SYRIVO.Net.DM.Bipro.BiproTypeHelper, Global.Exceptions, Global.Support and two Basis/Druckausgabesteuerung sub-namespaces, and it takes Unfall types from SYRIVO.Net.BL.Unfall. My guess is that one of those broad imports, perhaps Produktkonfiguration.V2, also brings in a type called BT_Produkt. That would clash with SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, which the file clearly means to use because it already imports DM.Bipro.Leben. I could fully qualify every use, but an alias at the top keeps the body of the file untouched. It also matches what the sibling LebenOF files get, where BT_Produkt, and in places BT_Elementarprodukt and BT_Basis, are aliased the same way.

So I'm dropping the unused imports, adding an alias that pins BT_Produkt to the DM.Bipro.Leben type, and switching the Unfall import to the plain Unfall namespace as one related file does. Before deleting each import, I still need to check that nothing in the file depends on it, especially extension methods from Global.Support or any types from the RasterTextDruck namespace. There is no behaviour to test here. The real check is that the whole project builds without ambiguity errors and that BT_Produkt resolves to the Leben type everywhere it is used.